The maintenance screen's view model no longer builds. The password access-level enum now uses different member names, and the unqualified `MaintenanceDetail` view reference no longer resolves cleanly. It should compile and behave as before, so the maintenance screens can be driven by screen tests.

Right now the Menu command checks `ComplianceData.Globals.AccessLevel` against `PasswordUses.NOLEVEL` before it pops up the menu for that level. The enum's "no access" member is now spelled `None`, so I only rename the comparison. The check stays the same: the menu appears only when the user has some access level. Other places that still use the old member names probably need the same fix, and the gas test view model also moves to the new `CalSteps` names.

After a device is read, the code calls `GetView<MaintenanceDetail>()`. From inside `ComplianceLib.ViewModels.Maintenance`, that short name probably no longer points to exactly one type. I could add a using alias, but I'll write out `ComplianceLib.Views.Maintenance.MaintenanceDetail` in full instead. That keeps the fix local, and the CalAndBump view model already names its views by namespace, though starting from `Views.CalAndBump` rather than in full.

A test should pin down two things. First, with access level `None`, no menu pops up. Second, after the device read, the page container holds the maintenance detail view.